When presentation states are imported from a DICOM object and carry their own graphic layers, they should stay attached to their image in the current series. Today they are merged into the series-wide presentation state, because the check for this case tests the wrong kind of value. The per-image presentation state, and its layers, must be kept on this import path.

The branch that decides where the pulled presentation state goes has two cases. In the first, a multi-frame image with createPSPerSeries off is added to psSeries without joining. In the second, the state should also go in without joining when it came from a DICOM import and the pulled object has a GraphicLayerSequence. The second case compares transferSettings.ProcessingTask against LogLevel.DICOM2000, which is a logging level and not a processing task. Whatever that comparison evaluates to, it does not test "imported from a DICOM object". As a result, those presentation states probably fall into the joining path and their graphic layers get folded into the series-wide state. The right value is TransferSettings.ProcessingTaskEnum.FromDicomObject. I am fixing only that operand rather than reworking the condition, so the multi-frame case and the else path keep their current behaviour. The LogEvent alias at the top is probably unused, so I am dropping it as well.

A test should import a single-frame image whose presentation state has a GraphicLayerSequence, with the processing task set to FromDicomObject. It should check that AddPresentationState is called with joining false. With any other processing task, or when the GraphicLayerSequence is absent, the state should still be joined. A multi-frame image with createPSPerSeries off should stay unjoined regardless of the task.